Localized labels that use the language-text component never show translated text. They stay blank or keep their editor text, both when first enabled and after the player picks a new language. Every such label should show its translation in the current language, including screens like the loading screen.

Right now setText has an empty body. Both OnEnable and the language-change listener call it, and the listener does so after a half-second delay, so nothing ever gets translated. The actual lookup lives in setTextOld. It turns '_' into line breaks, picks the font, restores the cached size with the 80% shrink for language indexes 7 and 9, and runs Arabic through ArabicFixer. The fix is to have setText delegate to setTextOld. I could point every caller at setTextOld directly, but keeping setText as the single entry point leaves the event subscription and the OnEnable paths unchanged.

There is one ordering catch. OnEnable can fire before Start, and Start is what defaults txtAttribute to the object's name. So setText should fill an empty key from gameObject.name before doing the lookup. The header comment also needs updating to say that setText does the lookup through setTextOld. A test should switch to Spanish, activate the loading screen, and check that its label reads the translated "Cargando ".